The Python lexer writes every token ID and its lexical state ID as a bare number: 14000 for the normal state, 14062 for identifiers, 14059 for real literals, and dozens more. Nobody can tell what a branch produces without checking a lookup table, the comments have to explain the numbers, and if the ID definitions ever shift, the lexer silently drifts from the rest of the language. The lexer should refer to tokens and states by their meaningful names throughout, so it is readable and stays in step with the definitions. Lexing behaviour must not change at all.

The lexer builds one programmatic lexical state with ID 14000, and GetNextToken only runs its big switch when the state ID equals that value. Every branch then assigns a literal into matchedTokenId: 14001 for line terminators, 14002 for a backslash followed by a line break, 14003 to 14012 for brackets and punctuation, 14016 to 14050 for operators, and so on. The helpers do the same thing. The identifier matcher returns 14063 for names with double underscores at both ends and 14062 for plain names. matchDecimal starts at 14053 and switches to the binary, octal, hex, real or imaginary IDs. The string matcher picks from four IDs based on quote kind and tripleness, and the comment matcher returns 14015.

The language already has named token and state IDs, PythonTokenId and PythonLexicalStateId, but this file ignores them. So the problem is not missing definitions. The lexer just doesn't use them. Because of that, a line like "tokenId == 14067 || tokenId == 14068 || tokenId == 14070 || tokenId == 14088" needs a comment to explain it, and the comment can't even say which keywords it means. With names, it reads as async, await, case and match.

I want a pure substitution: every literal becomes the matching named constant, and control flow stays exactly as it is. I'm not going to merge branches, reorder cases, or rework the soft-keyword logic while I'm here. The value of this change is that it's obviously behaviour-preserving, and any restructuring would weaken that. One catch is that the bare numbers work as ints wherever they sit, in return statements, switch-like comparisons against tokenId, ternaries, and the comparison against lexicalState.Id. The named members have to be int constants, or at least implicitly convertible, for all of those to still compile. That's worth confirming on the definition types before I start.

The spot that needs the most care is whitespace. The code deliberately gives whitespace the same number as the state ID, and the comment there says so. I'll use PythonTokenId.Whitespace for the token and PythonLexicalStateId.Default for the state. Then I have to check that both really equal 14000, because otherwise whitespace tokens would quietly change ID. The same check applies to every mapping. I need to confirm that LineTerminator is 14001, Identifier is 14062, SystemIdentifier is 14063, and the same for the rest, instead of trusting that the names fit the comments. The raw-string branch returns 14051, which maps to LiteralBytes. I'll keep that value exactly as it is and flag the mapping for a separate look, rather than change it here.

The comments need a small update along with the code. The one that says a dunder name "gets token 14063" should name the SystemIdentifier token instead. The rest of the comments describe behaviour, not numbers, so they can stay. I don't expect other files to need changes, since the constants already exist. The keyword dictionary that feeds tokenId probably already uses the same constants, but I should check that it agrees with the values compared here.

A test should pin the emitted IDs for a representative input and show they are identical before and after the change. The input should include "__init__" for the system identifier, "obj.match" and "match)" for the identifier fallbacks, "match ..." and "match .5" so the keyword is kept, literals like 0b1, 0o7, 0xF, 000, .5, 1e3, 1j and "1else", all four string quote forms, every compound operator including "**=", ">>=", "//=" and ":=", a backslash continuation, a comment, and a run of whitespace. Comparing the token streams numerically is enough to show nothing moved.